The resized-BMP photo calls for cameras 1 and 3 do not behave like those for the other cameras. Every camera should return its photo, scaled to the requested size with its shape kept, as a BMP, so callers get consistent results from all four cameras.

Right now ПолучитьФотоБМППоРазмеруКамеры1 and ПолучитьФотоБМППоРазмеруКамеры3 build their MemoryStream from engine.btImgBmp1 and engine.btImgBmp3, pass it to Image.FromStream, then call ResizeImage. Those BMP buffers are probably not filled, or not filled reliably, when a server photo update arrives. The JPEG buffers hold the camera picture that the plain photo calls use, so the fix is to decode from engine.btImgJpeg1 and engine.btImgJpeg3 instead. The output format is decided later, when the resized image is encoded into the second memory stream, so reading from the JPEG source should not change the result type. I still need to confirm that encoding step really writes BMP, and check that the camera 2 and 4 variants already read from their JPEG buffers.

A test should ask each of the four cameras for its photo in all four forms: JPEG, BMP, resized JPEG and resized BMP. It should check both the image format and the size. For example, a 320×240 source resized to 200×75 should come back as a 100×75 BMP, which shows the aspect ratio is kept.